The bonus coins misbehave. When more than five businesses qualify, the coins never appear and the check just keeps looping. When they do roll, the timer for the next roll starts twice, so rolls pile up and come faster and faster. The coins should appear whenever at least five qualify, and each roll should lead to exactly one next wait.

The serve check in BonusController counts generators into checkNum and only stops polling when checkNum equals 5 exactly. With six or more qualifying businesses the count overshoots, the condition never holds, and the check keeps looping every half second. Requiring checkNum to be at least 5 fixes this, and fewer than five still never fires. When the coins roll, both coinObj tweens use timeMoveCoin and each one attaches OnDoneRollingCoin. The callback therefore runs twice, resets the positions twice and starts two timer coroutines, so the number of rolls doubles each cycle.

I could add a guard flag inside OnDoneRollingCoin. It is simpler to keep the callback only on coinObj[0]'s tween, because both coins finish together and the first one's completion is enough. The doc comment needs updating to say so. Tests should check three things. Six qualifying businesses still get the coins. One business below the threshold in the leading run keeps them away. Over a long run, the roll count stays in a bounded range rather than multiplying.